A schematic sheet that has no server document behind it cannot be used in tests or by code that drives the data model on its own. Such a sheet reports an empty document name. It cannot be told it is loading a file, and it keeps no loaded or modified-during-load state. Hit testing at a location does not work, zooming to all, the sheet or the selection does not work, and there is no way to take objects out again or track an object being placed. The hierarchy and engine tests need all of this to work the way it does in the full editor.

Today the sheet's GetState_DocumentName returns owner?.GetFileName() and falls back to an empty string. A sheet created with SchSheet.Create(null) and never given an IServerDocument therefore has no name at all. The hierarchy and engine tests create sheets like that, and so does code that builds child sheets before they join a project. They need a name that the sheet itself can hold. So I keep a documentName field and a setter for it. The getter becomes owner's file name, then documentName, then empty. That order means the owner still wins whenever it is present.

Callers also expect the document to carry its load bookkeeping: whether it is in a file load, whether it was modified during the load, and whether it loaded successfully. These are plain flags with getters and setters, and nothing here acts on them yet. The virtual world works the same way. SetVirtualWorldToWorkspaceSize sets it to the rectangle from the origin to GetState_SheetSizeX and GetState_SheetSizeY, and GetState_VirtualWorld returns it.

For zooming I reuse the view notifier instead of adding view logic. Zoom_All zooms on the bounding rectangle of all visible children, Zoom_Selected on that of all selected children, and Zoom_Document on the sheet rectangle. Zoom_Filter just calls Zoom_Selected, because the filter selects what it finds. UnregisterAndFreeAllObjectsOfKind reuses FreeContainedObjects with a one-kind TObjectSet. MoveTemplateToBeginning scans ObjectsCount and moves the first container whose object id is eTemplate, so the template draws behind everything else. I_UnRegisterFromDocument mirrors the existing register method. It removes the object only when its container is this sheet, so an object held by another container is left alone. The placement pair keeps PlacedObject and clears it only when the object being finalized is the one that was initiated. A stray finalize for a different object therefore does not drop the current placement.

Hit testing is the part that needs the most thought. I could walk the engine objects and test each one's bounds. But SchDataIterator already has an area filter over the data objects, so I iterate DataObject with a rectangle around the location. The tolerance is half the visible grid for c_LocationCoarse and zero otherwise. Each hit's owner is inserted at the front of the list, so the last-drawn object comes first, which is the topmost-first order that SchHitTest's priority getters expect. CreateFilteredHitTest keeps a hit when the selectable set is empty, or when the selectable set or the not-ignored set contains its kind. The two bool parameters have unclear meaning and are not used. CreateUseHandle runs a coarse hit and keeps only the given object, so it returns the object itself or nothing.

GridCoordinateUp rounds up to the next multiple of the snap grid with Math.Ceiling. When the grid size is zero or less it returns the value unchanged, which avoids dividing by zero. For negative values the ceiling moves toward zero, and that is upward, which is consistent. OptimizeUseOfPolylines is left empty on purpose, because polylines are kept as they were drawn.

Tests should check the following. A sheet with no owner reports the name it was given, and an owner's name overrides it. A coarse hit at a point near an object finds it while an exact hit off the object does not. Hits come back topmost first. The filtered hit test lets everything through with an empty selectable set. GridCoordinateUp rounds values up to the grid. A placement is cleared only by a finalize for the same object.